The Project > Copy menu item should only put the selected components of the active circuit on the clipboard, leaving the circuit unchanged. Right now it goes through a shared cut-or-copy routine, and it can fail when a document has no circuit loaded.

MenuItemProjectCopy_Click checks only that _f1aca_ is non-null, then passes _f1aca_.Circuit to CutOrCopyElements. The name suggests that routine serves both cut and copy, so a plain copy probably runs through logic that can change the circuit or its undo state. That routine still needs a look to be sure. The handler also never checks whether Circuit itself is null.

I'll make the handler do the copy itself. It will guard both _f1aca_ and its Circuit, then call SetToClipboard with the circuit, circ.GetSelectedComponents(true, true), the drawing layers, Factor, Linked, Extended and 0L. I'm not sure what the two boolean arguments select, so I'll check them against how cut collects its selection. Copying directly, rather than adding a mode flag to the shared routine, keeps the copy path free of anything destructive. A test should confirm three things: after Copy, the circuit and its selection are unchanged; the clipboard holds the selected components; and a document with no circuit does not throw.